UI screens that show a player's 3D model each pass a different, loosely named sprite model type when loading it, so the couple view here and similar portraits load inconsistently. These UI previews should all load through one shared model type.

In LoveUI the code first creates a throwaway CSpriteModel(null). It then replaces it with the result of CTools.LoadPlayerSpriteModel, passing E_SpriteModelType.SMT_Character together with Avatar, the OnRoleLoad callback, carrer, _sex and _ChangeAni. After that it marks the model Persist and attaches it through BomberUiManager. SMT_Character is one of many ad hoc type values that UI call sites pass for what is really the same kind of UI character preview. Others include LocalPlayer, Player, Main, PormPlayer, E_PLAYER, BodyAndWeapon and Spine. I want every plain preview to pass Common instead of keeping a per-screen type. The call site that passed E_MVP is the exception and moves to UI.

In this file only the type argument changes. The callback, career, sex and animation flag, the persist type and the attach call stay as they are. The redundant placeholder allocation also stays, since it is not part of this task. A check should confirm that the LoveUI model still loads, that OnRoleLoad still fires so the paired-animation counter advances, and that the model keeps Persist. I still need to look at how LoadPlayerSpriteModel branches on the type, so that switching to Common does not drop any behaviour the old value gave this screen.